Resetting a price box leaves its text as the zero value with the decimal suffix doubled, for example "0,00,00" with two currency digits. It only looks right once something reformats it. After a reset the box should hold the plainly formatted zero, such as "0,00".

The reset routine clears the flags, sets MaxVal to 100 and assigns an empty Text. Because btype is already set, that assignment already formats a PriceBox as zero with the culture's currency decimal separator and digits. For a PriceBox whose culture has more than zero currency decimal digits, the routine then appends CurrencyDecimalSeparator and CurrencyDecimalDigits zeros again, directly to the `text` field. The result is a doubled suffix that survives until the next reformat drops the extra group. Meanwhile CheckAndChangeSize runs on the malformed string, so the box is probably sized for text that is too wide.

Trimming the suffix afterwards would be a patch on a patch. Text formatting is already the single place that produces the price format, so I drop the extra append. Cultures with zero currency digits never took that branch, so they behave as before. A test should reset a PriceBox under a comma culture such as de-DE and check that the text is exactly the formatted zero. It should also check that non-price box types are unaffected.